The daily Facebook share bonus compares only the day of the month. A player whose last share fell on the same day number in an earlier month or year never gets the bonus. The bonus should come back on any later calendar date, and the level end panel should agree about when to show it.

Right now the loader's post callback reads "facebooktimer", parses it, and grants SetLives(5) only when the saved string is empty or resdate.Day differs from DateTime.Now.Day. The levelend_panel uses the same Day comparison to decide whether to animate "life_flat". Comparing only the day number is the bug. A share made on the same day number of an earlier month counts as "today", so the reward is withheld. I'll compare .Date on both sides in both places, which checks the full calendar date. That is simpler than a 24-hour elapsed-time check and keeps the "once per calendar day" meaning. If TryParse fails, resdate stays at its default, so its date differs from today and the bonus is granted, unlike before on the first of a month.

In the tests I'll set "facebooktimer" to exactly one year ago, which keeps the day number the same and the year different. After a second PostCallback with a fresh FBResult, lives should go from 34 to 39. I'll also set the timer at the start of the level 2 test so that earlier prefs can't block the bonus there.